Incoming messages on a connection can sometimes be left sitting in the received queue and never reported. This happens because of a race between enqueuing a message and the report thread finishing. Every enqueued message should reliably be delivered to listeners, and no duplicate or orphaned report threads should be started.

Right now the receive path enqueues the message under receivedMessagesLocker, then, outside the lock, checks whether reportMessages is alive and starts a new reportThread if not. The reportThread loop tests receivedMessages.Count without holding the lock and exits once it reads zero. A message can be enqueued just after that last count check. The producer then still sees the old thread as alive and starts nothing, so the message is stranded until the next arrival. Two producers doing the alive check at the same time can also both start threads.

I'll move the liveness check and the thread start inside the same locked block as the enqueue. Inside the loop I'll make the exit decision under the lock too: when the queue is empty, the thread clears reportMessages and sets a done flag. Deciding emptiness and giving up ownership in one locked step means any later producer sees null and starts a fresh thread.

A test should enqueue bursts from several threads while reports are slow. It should check that every message is reported exactly once and that only one report thread exists at a time.